The Gantt view's collapse and rebuild behaviour has two faults. Collapsing a nested summary task also hides the next task one level up, such as a following phase. It should hide only that summary's own subtasks. Separately, a freshly constructed data source, or one that has been reset and then given rows, cannot be rebuilt cleanly. Both paths should work without crashing so the grid shows the right rows.

BuildVisibleList tracks the level of the last collapsed node in comp and skips every later row whose level differs from comp. That works for collapsing a top-level node. It fails for a nested one. After collapsing a level-2 "Step", the level-3 "Detail" is hidden, but the level-1 "Next phase" is hidden too, because its level is not equal to 2. The hiding stops only at a row at exactly that level. The right rule is to skip while the level is deeper than comp, so the first row at that level or above ends the hidden run. The header flag is still copied before the skip test, so hidden rows keep that marking.

The other failure is null state. The tree field starts null until something assigns it. I initialise it to an empty TaskTree so a new source can run RebuildFlatList("") and show no rows. After Reset the link collection is probably null, so the icon code should guard links before calling GetChildren. The tests should pin both cases: collapsing the nested node gives "1,2,4", and a reset source given a row shows "3".